When a recognised target shows a video, the attached content and the video can come out with the wrong orientation. On tall devices the intended size reduction also misfires: it either never applies or applies to the wrong screens. Content should appear upright and correctly scaled on every screen shape.

The code resets rotations by assigning new Quaternion(0, 0, 0, 0). That is a zero quaternion, not the identity, which is (0, 0, 0, 1). Unity's behaviour with a zero-length rotation is undefined in practice, so child content may be oriented unpredictably. This happens in two places. One is when a target is parented to this object. The other is when this object's transform is reset while the video is parented to the camera, and the comment there says plainly that an identity pose is intended. Quaternion.identity states that intent directly, so I use it rather than constructing the value by hand.

The aspect check divides Screen.height by Screen.width, and both are ints, so the division truncates. The result is an integer. It exceeds 1.7 only when the ratio reaches 2 or more, which misses ratios between 1.7 and 2. Casting one operand to float gives the real ratio. The comment speaks of shrinking on iPad, and the condition's direction may also deserve a look, but I keep it as written. A test should confirm the reset rotation equals identity and that a ratio such as 1.8 triggers the 0.8 scale.